The hurtbox status and damage popup code casts the result of every Instantiate call with "as GameObject". Since the prefab fields already produce a GameObject, the casts are probably redundant. The IDE flags each one, and the repeated noise hides warnings that matter. The same pattern appears in the enemy hurtboxes, the refund handler, the cutscene mask and other scripts. The wanted outcome is that these spawn calls read cleanly and draw no redundant-cast warnings. Every popup must keep the same spawn position, parent and field values as today.

Every popup method in this hurtbox does the same thing. Block, the weak and attack-up family, Blind, Stun, Bleed, Burn, Poison, Slow, Haste, Exposed, Shield, Miss, Evaded, BlockFail and Countered all do it, and so do the damage helpers. Each one calls Instantiate on the Status or Damage prefab, places it at a Vector2 built (except in two of the damage helpers) from the hurtbox x and Height plus a class offset, and uses Quaternion.identity for rotation. It then parents the clone to this transform and writes fields on the StatusBase or AltDamageBase it finds in the children. The result of each Instantiate call is passed through "as GameObject" before it is assigned to a GameObject local. That cast is the only thing I want to change.

I think the cast is redundant because of overload resolution. When the prefab field is typed GameObject, the compiler picks the generic Instantiate overload, which returns the same type it was given. The Vector2 converts to the Vector3 parameter implicitly. The expression is therefore already a GameObject, and "as GameObject" is a no-op that the analyzer reports. This only holds if Status and Damage really are declared as GameObject. If either were declared as a plain Object, removing the cast would stop the code from compiling rather than change what it does at runtime. So before I touch anything, I need to check the field declarations here and in every other script that follows this pattern.

A second question is whether the "as" ever did anything at runtime. With "as", a type mismatch would turn into a null and then fail later at the transform.parent line. With the generic overload, no mismatch is possible, so nothing observable changes. The null check the cast implied was never useful.

I could switch the locals to var, or call Instantiate<GameObject> explicitly. Both are bigger edits than needed. Keeping the explicit GameObject declaration and dropping only the cast removes two tokens per line. It also keeps the code in the same form as the neighbouring scripts, which get the identical treatment: the runner enemy hurtbox, NuRefundBase's refund popups and CutsceneCMask's status and damage counters. I am deliberately not touching anything else on these lines. The spawn positions stay exactly as they are: the hurtbox position for DMGB-style calls, PC_HUD.HolderPosition.x for the HUD-anchored damage number, and the raw transform.position for the unoffset variant. Parenting and the field writes also stay the same, including the comments that describe them.

Some branches deserve care because they are easy to break by accident. One is the bleed branch that only spawns when PC_HUD.HealthPoints is above 5, whose indentation is uneven. Others are the Miss popup, which assigns no StatusId or Pickle, and the Shield popup, which sets no turn counter. My edit must stay within the Instantiate expression and leave the conditions and assignments untouched.

For verification, the main check is that the project still compiles, since that confirms the field types were what I assumed. After that, a play-mode check or test should spawn a few popups and confirm their behaviour is unchanged. It should cover one status such as Stun, one damage number, and the HolderPosition-anchored variant. For each, it should confirm that the clone appears at the expected coordinates, is parented to the hurtbox, and carries the Status text or BasicDamage value written by the method.